The mutation operator base class carries a lot of leftover noise that makes it harder to read and triggers compiler and analyzer warnings. There are temporaries that only hold a value for one line, an alias of a list that is used in place of the list itself, a local that is declared and never used, a stray double semicolon, and casts that repeat a type the expression already has. I want this cleaned up so the file reads plainly and compiles without these warnings. Nothing about how operators find, transform or record mutants should change.

This is a tidy-up with no intended change in behaviour. The operator name getter stores `this.GetType()` in a local just to read `Name` and strip "Operator". The property walk stores `parent.GetType()` in `objType` only to call `GetProperties()`. In the mutation branch, `list` is copied into `myList` of type `System.Collections.IList`. `RemoveAt`, `Insert` and the assignment to `mlist` then go through that alias. Further down, `FileInfo nfi` is declared as null and never used. One `IndexOf("\\")` call ends in two semicolons. The `finally` block casts `writer` to `IDisposable` before disposing it. Inside the nested collection class, the indexer getter, two lookup helpers and `Add` all cast to `AbstractNode` values that are probably already typed that way.

My plan is to inline each single-use temporary, delete the unused local and the extra semicolon, and drop the redundant casts. I could leave the `myList` alias and only rename it, but it adds nothing. Calling through `list` directly is clearer, provided `list` already exposes `RemoveAt` and `Insert` and can be assigned to `mlist`. I still need to check its declared type before relying on that. The same caution applies to the casts. Dropping `(AbstractNode)` on `base[idx]`, `this[idx]` and `item` only compiles if the base collection is generic over `AbstractNode`, or something assignable to it, and if `item` is declared that way. Calling `writer.Dispose()` needs `Dispose` to be publicly reachable on `writer`'s declared type. If it were an explicit interface implementation, the cast would still be needed.

I must not change evaluation order. `transform(node)` still runs before `this.temporary` is set and before the element at `j` is replaced. The `currentAbstractNode` assignments stay where they are: before `base.Add` and before the indexer returns. The null check on `writer` stays. Because the removed casts were no-ops, I see no new exception paths, and the try/catch blocks around `this[idx]` behave exactly as before.

No other file should need to change. The build itself is the main check, since any cast or alias that turns out to be necessary will fail to compile. Beyond that, existing tests that apply an operator should still replace the right list element, and `mlist` and `index` should point to it afterwards. The operator name should still come out without the "Operator" suffix.